When a gadget connects, the "Gadget Connected" notification shows a shortened gadget name, but it always drops the last character of short names. A gadget named "Probe" shows up as "Prob... connected". A name one character long shows up empty. Short names should appear in full, and only names longer than the display limit should be cut. This matters because users rely on the notification to tell which gadget just connected.

In three places in this view model I build the notification text with `Name.Substring(0, Math.Min(16, Name.Length - 1))`. These are the loop over `zForceManager.GetGadgets()`, the branch where `HasVirtualGadgetForZForceGadget` is true, and the branch where `createGadgetNotificationEnabled` is false. The `- 1` is an off-by-one. For any name of 16 characters or fewer, the length passed is one short, so the last character is lost. A one-character name gives an empty string. An empty name makes the length -1, and Substring probably throws on that. Names of 17 or more characters are not affected because 16 wins the Min. The fix is to use `Name.Length` directly in all three places. Min then caps the result at 16, and the length can never go past the end of the string.

I thought about moving the truncation into one shared helper, since the same expression appears three times. I'm keeping the edit minimal and consistent for now, so each call site just loses the `- 1`. The "... connected" suffix stays as it is, even when the name is not truncated. A null Name would still throw, and that is unchanged. Tests should check several cases. A name of 16 characters or fewer should be kept whole. A name of exactly 16 should be kept whole. A 17-character name should cut to 16. A one-character name should appear. An empty name should no longer throw.